Nearly every test opens the sample dossier and then asserts that book year 2025 opens. Several test classes also keep their own copies of the test-data path and of a helper that lists journal lines. That setup should live in one place so each test reads as a single call.

In this file, each test calls Sample.Open and then asserts that OpenBookYear("2025") returns 1. One test also captures an unused root. The UBL, CODA and payroll tests repeat the same two steps. They also build the data path from AppDomain.CurrentDomain.BaseDirectory, and the CODA and payroll tests each define a private line-listing helper over the ACT alias. I want Sample.Open to take the book year and do the open-and-assert itself. Sample will also expose the data folder and a shared Lines helper, so these per-class copies can go.

Here I replace both Open calls with Sample.Open(out _, "2025"). The second test never used root, so a discard is fine. The assertion that the year opens has to stay inside the helper, or a failure to open would only show up later as a confusing mismatch. The payroll expectations will need rewriting to the Lines format.